The avifdec comparison theory in the AVIF tests runs six fixtures (q420, q444, d10, odd, lossless, grid) that other tests already check against avifdec's pixels. Each of these costs an extra external decoder run for no added coverage. The theory also launches avifdec through its own hand-written process code instead of the shared helper the WebP tests use. The theory should cover only the fixtures that exercise distinct coding paths, and it should run the external tool the same way the rest of the suite does.

Right now the theory starts avifdec with its own Process.Start call. It sets UseShellExecute to false, redirects standard output, reads the output to the end and waits for exit. Then it reads the y4m that avifdec wrote and compares it with the frame captured through Av1ImageDecoder.FrameProbe. The WebP tests already have WebP.WebPTools.Run for launching a tool with arguments. I'll call that instead, so avifdec handling lives in one place. Whatever Run does about output and exit codes then applies here too, so I still need to check that it waits for the tool to exit before File.ReadAllBytes runs on the y4m. Once nothing else in the file uses Process, the System.Diagnostics import can go.

The first six InlineData entries repeat checks that the earlier tests in the file already make against avifdec's pixels. I'll drop them and say so in the comment above the theory. That leaves w420, edge, sb128, tx64, s422 and the rav1e cases, each tied to a specific decoder path named in the comment: paired chroma in 4:2:0, chroma-from-luma past the mode-info grid, 128x128 blocks at 12 bits, 64x32 transforms, transform blocks past the frame edge, skipped blocks and deblocking at the frame edge. The test should still require a sample-for-sample match on those frames. The FrameProbe reset in the finally block stays as it is.